On the level home screen, the hero carousel shows the wrong card when the player scrolls backwards past the first formation slot. After wrapping below zero, it lands on the neighbouring card instead of the one that should come next, so the portrait and details no longer match the scroll position. The hero name label under the selection also shows the wrong text, because it looks up the card ID as a text ID instead of showing the card's localized name. Backward scrolling should wrap cleanly through the formation, and the label should show the hero's real name.

The three places that turn a scroll counter (ShowPic_Key, or showKey in the helper) into a key for F_GetOnFormationCardDataDic all use the same formula. When the counter minus one is zero or more, they take it modulo the dictionary Count and add one, which gives keys from 1 to Count. When it is negative, they take the C# remainder and add Count. In C# the remainder of a negative number is zero or negative, so that branch gives values from 1 to Count, but shifted. A counter of zero, meaning index -1, should map to the last card, key Count, but the current code gives Count - 1. An index that is an exact negative multiple of Count should give key 1, but it gives Count. So every backwards wrap shows the card next to the right one.

My fix makes the negative branch match the positive one. I take the remainder, add Count, take the remainder by Count again to get a proper value from 0 to Count - 1, and then add one. This brings the result into the same 1-to-Count range as the positive branch. Another option is to change only the constant that is added. That could fix one case, but it would still break whenever the remainder is exactly zero. The double-modulo form holds for every negative input. The same wrong formula appears in all three places, so I update all three in the same way to keep them from drifting apart. The repeated F_GetOnFormationCardDataDic().Count calls are wordy, but I keep the current style and leave them as they are. If Count can ever be zero, both branches would divide by zero. I still need to check whether the callers guard against an empty formation.

The name label is a separate bug. NameBySJ.text passes CardId[Obj_Taget_Key], a card ID, straight to script_DBManager.F_GetStrById, which probably expects a string-table ID. Instead, I look up the card with m_ConfigDB.m_GeneralConfig.F_GetCardInfoById and pass its name field to F_GetStrById. That way the label shows the localized hero name. I still need to confirm that F_GetCardInfoById never returns null for IDs that come from the formation.

To test this, take a formation of size n and check that counters 0, -1, -(n-1) and -n map to keys n, n-1, 1 and n, that is, index -1 maps to n and index -n maps to 1. Also check that positive counters give the same keys as before. After scrolling left from the first hero, the card shown should be the last hero in the formation, and the name label should match that hero's localized name.